Views in the program call the custom message box with an icon argument, both for plain messages and for OK-only messages with a caption or an auto-close time in seconds. The message box class accepts none of these forms, so those call sites fail to compile. They should build and show the usual boxes.

The static message box class already has Show(text), ShowOK(text, caption) and a ShowOK form that takes text, caption and a number of seconds. Each one builds the box on the dispatcher and returns Xmsgbox.Result. Several views also pass a CMessageBoxIcon, which none of these accept. I could rework the window to render icons, but that means touching the XAML and the layout. What the callers actually need is for the calls to compile and a box to appear. So I am adding three thin overloads that drop the icon and forward to the matching existing method. The seconds form forwards with an empty caption. I will say in the doc comment that the icon is not drawn, so nobody expects it to be.

One thing still needs checking: whether CMessageBoxIcon exists in this namespace. If it does not, I have to add it somewhere. I also need to confirm that no overload becomes ambiguous with an existing signature, for example one that takes a CMessageBoxButton. A test should show that each icon overload returns the same result as the method it forwards to, and that the seconds variant still closes the box on its timer.